Global reports that have no category set are refused to every user today, because the access check treats them as if their category were not granted. Uncategorized global reports should be open to users, while categorized global reports should still require the user's role to grant their global category.

Right now CheckingIsGlobal passes report.CategoryId and SubCategoryId straight to CategoryValidator.CheckReportVisibleCategory with the global flag set to true. Whenever that returns false it calls HandleUnAuthorizeAccess. A global report with a null or empty CategoryId can probably never match any category the role grants, so the validator returns false and the report is refused to everyone. That goes against the idea that a global report is shared with every tenant.

My fix is to run the category check only when the report really has a category, meaning CategoryId has a value and is not Guid.Empty. I am treating both null and empty as uncategorized because either could be stored. I am not changing CategoryValidator itself, since other callers may depend on its strict answer. I will also update the summary comment. Tests should cover four cases. A null category and an empty-Guid category should both be allowed. A categorized report should be denied when the role lacks the category and allowed when the role grants it.